The VelnoTra disruption page header still refers to the old Mentz.Companion namespaces. The companion libraries it builds on now live under Com.Evletro.Companion, so this header view no longer compiles against them. Point it at the current namespaces so the app builds again, still plugs in its custom disruption header, and keeps showing the provider filter when that is configured.

Right now MELDAVELDisruptionPageHeaderView imports Mentz.Companion, Mentz.Companion.Views, and the Mentz.Companion ViewModels.Disruption and Efa.Views.Disruption namespaces. When Disruptions_Fragment_ShowProviderChoice is set, it also builds the provider filter view model through the fully qualified name Mentz.Companion.ViewModels.Disruption.DisruptionProviderFilterViewModel. The app config now reaches the companion types through Com.Evletro.Companion namespaces such as Efa.Views.Disruption and Template, so the Mentz names are probably gone.

I could just shorten the fully qualified constructor call and rely on the using directive. I would rather keep it fully qualified and only swap the root. That keeps the change to a rename, and the explicit name may be there to avoid a clash I haven't checked. The four using directives get the same root swap, and the header logic stays as it is. Other files in the app may still use Mentz.Companion and need a search. A startup test should check that CreateDisruptionPageHeaderView on the app config returns a MELDAVELDisruptionPageHeaderView, so that the override stays wired up after the rename.